The Facebook helper crashes with a null reference when the permissions result cannot be read, in both the achievement-posting and score-posting callbacks. Also, when the player is not logged in, the automatic login ignores the caller's chosen auto-load options. Posting should be skipped safely, and login should respect those options.

In the two permission callbacks, getPermissions(result) is used and its hasFbWritePermissions is read straight away. When parsing fails or the response is empty, getPermissions probably returns null, and the callback then throws instead of just not posting. I am adding a null check before reading the flag in both places. That way a missing permission set counts the same as "no write permission," and PostAchievement and PostScore are not called. I am not changing getPermissions itself, because other callers may rely on it returning null.

In the path for a player who is not logged in, autoLoadInfo is set to true and then Login() is called with no arguments, so the other auto-load settings are dropped. Login now needs an overload that takes the five flags, which is a change in the same file that still needs to be checked. A test should give a null or unparseable permissions result and confirm that nothing is posted and nothing throws.